The settings form that takes the logging interval, test time (hours, minutes, seconds), event high and low percentages and the pulse mode option is hard to read and use. Several fields share a row, the "%" and "Low" captions get very narrow space, the pulse mode box sits off on the first row, and the signal list falls below everything so the form has to scroll. Tabbing also jumps from the interval to pulse mode before the time fields. Please lay the form out so each field is clearly labelled, nothing is cramped or hidden, the signal list is visible without scrolling, and tab order follows what the user sees.

Right now the layout is set control by control with hand-picked rectangles. Row one holds the interval label, its box, the units label and chkPulseMode at x 250. Row two packs hours, minutes and seconds boxes with their unit labels side by side out to about x 464. Row three puts event high and event low on the same line, with 20-pixel-wide percent labels and a 60-pixel lblEventLow. Then lblSelectUpToSix sits at y 112 and signalSelector starts at (4, 134) under all of it, and base.AutoScroll is true, presumably because the selector runs past the bottom of the client area. Tab indices go interval 0, pulse mode 1, hours 2 through event low 6, selector 7.

The cause is simply that several fields are squeezed into each row wherever they fit. Narrow captions are the likely clipping risk at larger fonts, the pulse checkbox interrupts the tab order, and putting the selector underneath forces scrolling on a form whose ClientSize is 638 by 455.

I want two columns: the fields down the left, one per row, and the signal selector on the right. Since every row now has the same shape (optional right-aligned caption, a 44-wide box, a units label), a loop over parallel arrays of labels, boxes and unit labels is clearer than six more blocks of repeated property settings, and it makes the row pitch (28 pixels from top 30) and column positions (caption 4–180, box at 184, units at 232, 90 wide) one fact each instead of scattered constants. Minutes and seconds have no caption of their own; I will put null in the caption array for those rows and skip it, letting lblTestTime on the hours row head the three time rows, with lblHours, lblMinutes and lblSeconds as their units. The percent labels become the units for the event rows. I could have kept the hand-written assignments and just changed numbers, but that keeps the same drift problem.

Tab order then falls out of the loop: row index becomes TabIndex, so the six boxes are 0 to 5. chkPulseMode moves under the last row, at the box column on row 6, with TabIndex 6, and the selector keeps 7. The TextChanged hookups for interval, hours, minutes and seconds to UpdateDisplay must stay exactly as they are; only the geometry moves. lblSelectUpToSix goes to (330, 30) and the selector to (330, 52) with an explicit 117 by 150 size, which ends around y 202 and clears the units column that ends at x 322. The pulse checkbox bottom is near y 220, well inside 455, so I can drop AutoScroll. AutoScaleMode stays Dpi with 96 dpi dimensions, so scaling still applies uniformly.

Edge cases: the null entries must only ever be in the caption array, never boxes or units, or the loop throws; the three arrays must stay the same length, with the loop bound taken from rowBoxes. The 176-wide captions should be checked with the real caption text at this Tahoma bold size, and unit labels like the seconds one need to fit in 90 pixels. The order in which controls are added to Controls is untouched and probably does not matter for tabbing since TabIndex is explicit.

A test should open this form and assert that no two visible child controls intersect, that every control lies within the client rectangle without scrolling, and that ordering by TabIndex gives interval, hours, minutes, seconds, event high, event low, pulse mode, selector. It is also worth checking that typing into the time boxes still triggers the display update.